The loader for the EA summaries cache still refers to the old database-entity and cache-type identifiers, which were renamed across the project, so it no longer builds. It should read from the snapshot database and store entries under the renamed EA-summary cache type.

Right now `LoadCache` asks `store.GetConnectionStringSettings` for `DATABASE_ENTITIES.ENTITY_Runtime` and returns false if nothing comes back. It then interns the summary dictionary under `OpConCacheTypeEnum.EASummaries`. Neighbouring loaders are moving to catalog-style entity names: `RALMERIX` for configuration data and `ETSNAPSHOT` for snapshot data, where `OpConProcess` and `SQLSERVER_SNAPSHOT` also collapse. Cache types are moving to a `CacheType` prefix. Both old names here are probably gone.

I'll rename the references in place rather than keep old aliases, so each database and cache type has only one identifier. The runtime data most likely lives in the ETSnapshot catalog, so `ETSNAPSHOT` is the matching entity. The risk is a wrong mapping: the null check would then make the load quietly return false and leave the cache empty. So I still need to confirm what the store resolves for that entity.

Any clear or remove call for this cache elsewhere in the file needs the same cache type as the intern. Otherwise stale entries survive a clear. A test should load against the snapshot catalog and check that intern and clear use the same cache type.